In timed mode, a ship that comes back as a ghost or is revived after a death cannot thrust. It stays frozen until something else re-enables movement. The test expects a revived ship to move well away from its revival spot when the player holds thrust. Timed play needs ships to move again straight after coming back, or a death stalls the player.

Today PlayerThrust only sets canMove to true in HandlePlayerSpawn, which fires from cloneShip's OnHatchFinished. After a death in timed mode, the ship reappears through PlayerGhost and not through a hatch. Nothing flips canMove back on, so thrust input is ignored. I'll subscribe to PlayerGhost's OnGhostAppearance in the same enable path that already hooks cloneShip and playerInput, and unsubscribe in the disable path. The handler just sets canMove to true. I'm keeping it separate from HandlePlayerSpawn because the event passes a PlayerGhost argument. A ghost may move but not fire, and I believe firing is restricted elsewhere, so thrust stays untouched by that. The revived ship then keeps moving with no extra step. The lookup uses GetComponent on the same object and tolerates a missing PlayerGhost, so modes without ghosts behave as before.

A test should run a timed match, have one ship shoot the other, and wait for the revival. It should check that the collider is enabled again, then hold thrust and assert the ship travels a substantial distance. Drop-in spawning and bullet-type handling change alongside this in other files, and that test covers drop-in spawning as well.